Three model fields lose or reject data when read from JSON. A register answer comes back with empty accepted and rejected waybill lists. A recipient mobile number such as "013800138000" cannot be read, and if it could, its leading zero would be lost. The actual volume on an exported waybill row always comes back as zero. Deserializing these should keep every value as sent.

Each failure comes from how a property is declared. In RegisterReturnData, accepted and rejected have no access modifier, so they are private. Json.NET ignores them by default, and callers cannot read them either. On ItdidaModel, shouJianRenShouJi is an int. That cannot hold a number with a leading zero, and it overflows on longer numbers. Parsing a JSON string into it probably throws or mangles the value. On WayBillExportModel, VolumeS_R is get-only with no backing assignment, so the deserializer has nowhere to write and the value stays 0.

The fix is the simplest one: make the two lists public, change the phone field to string, and add a setter to VolumeS_R. I do not want per-property JsonProperty attributes or custom converters for this. The phone change alters a public type, so any code that assigns or compares it as an int still needs a look. The tests should deserialize a register answer and check one accepted number and one rejected error code. They should also check that "013800138000" round-trips with its leading zero and that VolumeS_R keeps 0.125m.